The graphics toolbar window no longer builds against the current graphics library. The library has renamed its shader display styles, predefined view identifiers and validation flags, so every shader button (default, ambient occlusion, Phong, normal), every predefined view button (iso, front, top, right, back, bottom, left) and the shared shader-setting helper refer to names that no longer exist. The toolbar must compile again and drive the library's current equivalents, so users can still switch shaders and jump to standard views, with objects redrawn after a shader change.

Right now the toolbar's click handlers call SetShaderDisplay with the old upper-case shader styles: PHONG_INDEXED_COLORS for the default shader, PHONG_WHITE_AMBIENT for ambient occlusion, PLASTIC for the Phong shader and NORMAL_COLORS_NO_LIGHT for the normal shader. The view handlers pass ISO, FRONT, TOP, RIGHT, REAR, BOTTOM and LEFT to SetPredefinedView on the active viewport. The helper SetShaderDisplay returns early if the object already has the requested style; otherwise it assigns ShaderDisplay and calls Invalidate with ValidationTypes.Graphics. None of these names exist in the library any more, and that is the whole cause of the break. The handler logic itself is fine.

The predefined views are a direct rename. Iso, Front, Top, Right, Bottom and Left match their old counterparts. REAR becomes Back, which matches the BackView_Click handler name better anyway. The import code uses PredefinedViews.Iso after a successful translation, so Iso is the identifier to use for the iso button as well.

The shaders are the hard part. As far as I can tell, the renamed enum offers Phong and Normal for what this window needs. Normal clearly replaces NORMAL_COLORS_NO_LIGHT. But the default, ambient occlusion and Phong buttons each had their own style before, and I can only find Phong to map them to. I could invent a local mapping or keep some side state to tell the three apart, but that would just be a fake distinction the library can't render. So I'll pass Phong from all three handlers. I need to be honest that this loses behaviour. Because of the early return in SetShaderDisplay, switching between those three buttons will no longer change the object or invalidate anything. Only the popup icon, its text and the repaint will differ. That regression needs a follow-up check against the library to see whether a closer equivalent exists. It shouldn't be treated as intended.

For invalidation, the old Graphics flag is gone, and AllGraphics is the flag I'd use so a shader change still forces the redraw. I'm choosing the broad flag on purpose. A narrower bit such as Shader does exist, and other code uses it for a cached bitmap. But I'm not sure Shader alone rebuilds everything a style change touches, so the wider mark is the safer choice for correctness, at some redraw cost. The comments about repainting twice in the default and distance shader handlers stay as they are, since the repaint calls themselves don't change.

Other parts of the project move to the same names at the same time: the selection expand/shrink commands, SubD baking, the translation tracker and the brep reader. Some of those flags now repeat in an OR, such as Geometry twice and SketchConstraints three times, so they may no longer mark everything their comments describe. That is worth a separate look, though it's outside this window. Here I only need the toolbar to agree with the library's names.

A test should pin down the following. Each view button sends the expected PredefinedViews value, with the back button sending Back. The normal shader button sets Normal, and the three Phong-mapped buttons set Phong. SetShaderDisplay calls Invalidate with AllGraphics when the style changes and skips it when the style is already the same. The test should also record, as a known gap, that default, ambient occlusion and Phong currently produce the same object state.